The start-flow test helpers, and the tests that lean on them, still reach past the screen. They pick a card in the card picker, tap called numbers on the tiles, and toggle the debug menu by grabbing Unity objects directly or by queueing input. A user never does that, so these tests can pass while the screen paths a user depends on are broken. Every action should go through what the screen lists, by the paths the user commands accept. That includes picking a card by the cost it shows, daubing tiles, pressing the BINGO button of one particular card, and pressing keys.

Today `PressCardCosting` scans `FindObjectsOfType<Button>()` for an active button whose parent is named "CardPickerView" and whose sibling "Tray/Cost" `FontController` shows the cost. It then calls `Press()` on that component. The round test in the Bingo namespace does the same by hand, and it taps tiles through a static `TapCalledNumbers` that calls `tile.GetComponent<Button>().Press()`. None of this passes through the user's "screen" and "press" commands. Those commands now name same-named siblings "NAME#N", and that naming covers the four cards of the card picker, the cards, their tiles and their BINGO buttons. A test that skips them proves nothing about whether those paths work.

I'll rebuild `PressCardCosting` on `_user.Screen()`. I match a "[text] …/CardPickerView(#N)?/Tray/Cost: COST" line, take the picker segment with its optional "#N", and press that path plus "/Button" through the helper's own `Press`. The "#N" is optional in the pattern so a lone picker without an index still matches. The match is anchored at both ends so that a cost of "10" does not hit "100". The cost goes into the pattern unescaped, which is fine for plain digits. `FirstOrDefault` takes the first match in scene order. The wait-and-assert around it stays, and its failure message still dumps the screen.

`TapCalledNumbers` moves from `BingoRoundTests` into this helper as an instance method, because it now needs `Press`. It still decides which tiles to tap from the tile's "NumberBefore" text and from `IsNumberCalled` on card index 0, as before. Only the tap itself changes: it goes through `UserInput.ShownPath(tile.transform)`. `PressBingoOf` covers the three-card round, where "BingoButtonSingleView" cannot say which card's button is meant. It finds the `BingoButtonView` whose `_delegate` controller holds the given card in `_cardController`, then presses it by its shown path. Both fields are read by reflection. That is brittle against renames, but it keeps test hooks out of game code. `Single` makes an ambiguous match fail loudly instead of pressing the wrong button. `Key` sends "key NAME" through `_user` and lets frames pass, replacing the direct `Input.QueueKeyDown`/`QueueKeyUp` calls.

The callers change too. The round test uses `app.PressCardCosting("10")` and `"30"`. It calls `app.TapCalledNumbers`, and in the three-card loop it presses BINGO once, on the first card among indices 0 and 1 that is not auto-daubed and can bingo. The debug-menu test opens and closes the menu with `app.Key("G", 1)`. It presses toggles by shown path and types the user level through `app.Type` instead of setting `TMP_InputField.text`, which lets its `TMPro` import go.

The tests should pin down several things. Picking a card by cost buys the card that shows that cost. Tapping tiles by shown path still daubs them until the card can bingo. The card-specific BINGO press lands on the intended card and not the last one. The G key toggles the debug menu open and shut.